The dFBook class carries thin wrappers, GetDefine and fromString, that only forward to GetXML and LoadDefinition. Callers should use the real methods directly so the wrappers can be dropped. Saving and loading of book definitions must behave exactly as before.

In the save path, the book's definition is written to its XML part by passing currentBook.GetDefine() to fSetXML, and the returned GUID is kept on currentBook. In the load path, tmpBook.fromString is called with BookPublishGUID. Each wrapper holds only one forwarding call: GetDefine returns GetXML(), and fromString calls LoadDefinition(sGUID). They add a second name for the same operation without changing any behavior. The cleanup is to call GetXML and LoadDefinition directly, then delete both wrappers from the dFBook partial. The same cleanup is happening elsewhere, for example where Add and AssignReportPartID now route through fSetXML.

The wrappers are pure forwards, so the stored XML and the GUID handling stay the same. Before deleting them, I need to search the whole project for any other callers of GetDefine or fromString. A round-trip test should save a book, reload it through BookPublishGUID, and confirm that the definition and GUID match.